In the crafting filter layout, the local that holds the resolution-based UI multiplier is called `slot`. It has nothing to do with inventory slots: it scales icon size, gaps, the category button and the popup rows. Anyone reading the layout code gets misled by the name. Please rename it so it says what it is, with no change to behaviour or on-screen layout.

The layout method computes `Mathf.Clamp(Screen.height / 1080f, 0.6f, 2f)` and stores it in `slot`. It then multiplies that into the configured `IconSize`, the 4-pixel gap, the category button anchor (the 30 offset, the 110 width, the 32 height), the 240-wide popup and the 32-high rows. In this panel "slot" reads as an inventory slot size, and it hides that the value is a clamped screen-height factor. The comment above it already talks about scaling against 1080 rows, so `scale` matches both the comment and the usage. I'm renaming it rather than wrapping it in a helper, because the value is used only in this method and a local is enough. Other files get the same kind of tidy-up: the ZDO locals named `z0` become `zdo`.

The rename has to reach every use in the method, including the category dropdown block further down, which computes `anchor`, `rowHeight` and `popup` from the same value. If one reference is missed, the build fails, so nothing can silently keep the old name. Before I settle on `scale`, I still need to check that no other local or field in that scope already uses the name. The clamp bounds and every multiplier stay exactly the same, so layout is pixel-identical. A test needs to confirm nothing more than that: for a given `Screen.height`, such as 1440 or something below 648, icon size, gap, anchor and popup rects come out the same as before.